An urgent progress change made while an upload is running should get its own follow-up upload once that upload finishes. Right now the follow-up request is probably dropped because the first upload still counts as running, so the urgent change waits until some later unrelated sync.

At the end of the upload routine, if HasPending() is true and the account's Urgent flag is set, the code calls RequestUpload(ListActionUploadDelayMs, "after upload"). The comment says RequestUpload ignores requests while an upload runs. This call still runs inside the upload, so _uploadTask probably still points at the current task, and the request is likely discarded. That defeats the whole purpose of the follow-up.

Rather than reshuffle when _uploadTask is cleared, I'll read _uploadTask under Gate, hand off through Launch to a continuation that awaits that task (when it isn't null) with ConfigureAwait(false), and only then call RequestUpload. By that point the running upload has finished, so the request should be accepted, and RequestUpload's guard stays as it is. I still need to check that the task is cleared before or when it completes, and not later, or the request could still be dropped. A test should make an urgent change during an upload and assert that a second upload starts afterward.